In the TalsaVan front plugin, several local variables and fields have misleading, misspelled or inconsistently cased names. The payment-type dump and the open-orders debug dump both build their text in a variable called `cards`, though neither holds cards. There are also names like `tita`, `paymentTypeIdstring`, `orderD`, `_TalsaVanService`, `messangError`, `reserv` and `repeate`. This makes the code harder to read and to search. The names should say what each variable holds and follow normal C# casing. Behaviour, log output and user-facing messages must stay exactly the same.

At startup the plugin fetches the payment types, joins them as "Id - Name" lines into a string called `cards`, and logs it under the "======= PaymentTypes =======" header. It then walks `forcedPaymentsTypesIds` with a loop variable spelled `paymentTypeIdstring`, parses each entry with `Guid.Parse`, skips empty GUIDs, and reports failures through `AddErrorMessage` with that id in the text. Later, in the terminal debug block, a second local also called `cards` starts as "Open orders:". For each open order it appends a line built from `tita` (either "Delivery order " or "Table order ") and `number` (the delivery id in parentheses for delivery orders), and then logs the result. Reusing `cards` for two unrelated things, and names like `tita` and `number`, hide what the code does. `number` is especially easy to confuse with `order.Number`, which appears in the same interpolation.

I'm going with a pure rename. Each name should describe its content: `paymentTypesList` and `openOrdersList` for the two accumulated strings, `orderKind` for the delivery/table label, and `deliveryNumber` for the parenthesised delivery id. The loop variable becomes `paymentTypeIdString` with the usual camel casing. I'm not merging the two dumps into a helper or switching to a `StringBuilder`. That would change structure when the goal is only readability, and it risks small differences in the logged text.

The same cleanup belongs in the other plugin files, so the naming is consistent project-wide. In the order-closing code `orderD` becomes `deliveryOrder`. In the API client the field `_TalsaVanService` becomes `_talsaVanService` to match `_transferCart`, `messangError` becomes `messageError`, `Surname` becomes `surname`, and `reserv` becomes `reserve`. In the refund loop the nullable flag `repeate` becomes `repeat`. Every use inside each scope has to be updated together, including the catch block that puts the id into the error message. I still need to check that the API client's field isn't reached by reflection or referenced from another partial file, and that none of the new names shadows an existing local or field in its method. `deliveryOrder` in particular is already a local in the API client's switch, so I should confirm the two uses live in different methods.

Edge cases are minimal because the logic doesn't change. The null checks (`openOrders != null`), the `order is IDeliveryOrder` branches, the `Guid.Empty` skip and the try/catch placement all stay as they are. I also keep the column alignment of the multi-line interpolation, so the string pieces and their order are identical.

There is no behaviour to test beyond "nothing changed". The project should compile cleanly, and the log lines should be byte-for-byte the same as before. That covers the payment-type list, the "Open orders:" block with its "Delivery order "/"Table order " prefixes and parenthesised delivery ids, and the Russian error message with the id in parentheses.